The backend start tests check only one path: the IDE starts a process, gets a monitoring session for it, and then discards that session. Nothing tests that the IDE can ask the backend for the call stacks of a monitored process over the protocol and get them back. That feature attaches to a live .NET process. It can break without anyone noticing, and the current single test can't be reused for it. I want a test that runs a real waiting .NET process, asks for its stacks through the monitoring model, and checks that readable thread stacks come back.

The one test in this class does everything inside its own body. It picks a temporary folder path and makes a lifetime, starts a single-thread "IDE" scheduler and a socket wire, and binds DpaProtocolRoot and DpaRiderModel. It runs Program.Main on a long-running task, configures the solution and monitoring, and waits for DpaReady and MonitoringReady. Only then does it exercise the process session. The lifetime is terminated and the folder deleted only at the end of that body. If an assertion fails earlier, the backend stays alive and the temp folder is left behind. A second test that copies all of this would double the setup and still have no cleanup when it fails.

I want the setup shared. The folder, lifetime, solution, monitoring model, scheduler, rider model and backend task become fields. The class implements IDisposable, and Dispose terminates the lifetime, waits for the backend with a bounded wait, and deletes the folder if it exists. That gives cleanup on failure for free. The startup moves into a helper that starts the backend and opens the solution with analysis and monitoring on. The "IDE starts a process and the session appears" step moves into a second helper that takes a pid. The existing test keeps its checks: IgnoreProfiling is false, the ProcessorEventsProvider flag is set, the pid matches, the session finishes after the Terminated event and leaves after it is discarded, and the backend exits with 0 after the lifetime ends. It still terminates the lifetime itself so it can check the exit code, and Dispose terminating again is harmless.

The stack-trace call needs the backend to attach to the target with the runtime's debugging library. That library gets loaded into the backend process. Running Main inside the test host would load it into xunit's process, which is not how the IDE runs the backend and would probably interfere. So the start helper takes a flag. In-process stays the default for the existing test. Otherwise it launches `dotnet` with the backend assembly's location and the wire port, and wraps the wait-for-exit and exit code in a task so the rest of the code treats both modes the same.

The target needs to be a .NET process that just sits there with known frames. The backend itself works: started with port "1", it waits for an IDE that never connects. Its stacks should then include JetBrains.Threading.JetDispatcher.Run. I redirect its standard error so connection noise stays out of the test output, and I kill it in a finally block so it never outlives the test.

The test sends the process's real pid through StartProcess. It calls CollectStackTraces synchronously with the session id and a generous RpcTimeouts of one minute each, because attaching and walking threads can be slow. It asserts that the text contains "Thread " and the dispatcher frame. That pins down two things: the call reaches the attached process, and the answer is a readable per-thread dump rather than an empty or error string. I avoid exact frame lists, since they vary by runtime.

Edge cases: myBackend can be null if StartBackend fails before assigning it, so Dispose uses a null-conditional wait. The child backend's exit on lifetime termination relies on the socket closing, which the existing test already relies on for the in-process case. The folder check in Dispose covers runs that fail before the backend creates anything there.